The comic save flow has no test coverage. Three behaviours of the save dialog should be covered by tests. Pressing OK with an empty name must be refused with the prompt "ファイル名を入力してください", and the dialog must stay open. Cancelling must write no file, even after a name is typed. When the image mode is set to JPEG, saving must produce a `.jpg` file that is actually JPEG-encoded. Without these tests, regressions in saving go unnoticed.

Tests already drive the main form through ProgramHost, so I can cover this the same way. I queue a handler for SaveForm, click the menuComicSave menu item, and interact with the dialog's private controls (txtName, cmdOK, cmdCancel) through ProgramHost.Field. In one dialog session I press OK with the name left blank. I answer the single expected message box and assert the form is still Visible. Then I type "cancelled" and press Cancel. Afterwards the recorded messages should be exactly the one prompt, and the コミック画像 folder under AppSettings.curdir should contain no "cancelled.*" file. Using a wildcard catches any extension, not just the one I expect.

For JPEG output I set AppSettings.iImageMode to 1 before saving under the name "jpeg". Then I open jpeg.jpg and compare its RawFormat Guid to ImageFormat.Jpeg. This checks the real encoding rather than just the extension, because a PNG written under a .jpg name would pass a file-exists check. AppSettings is static and shared across tests, so I set iImageMode back to 0 right after the save click, before the file assertions. That way an assertion failure there does not leave JPEG mode on for later tests.

Alongside this, the settings-reset path in the app now calls PosFunc before saveString. That is probably so the window geometry is captured before it is written out. The startup test then also pins the written <Width>650</Width> and the top-level menu captions.